The table checks and table creation helpers give wrong or incomplete results. A mapped column with no database type makes the size check crash instead of being skipped. When a column's length differs from the database, the error claims the columns differ and lists unrelated column names rather than flagging a size problem. Permission violations list the extra rights a group has rather than the required rights it is missing. Creating a table for several access groups grants rights only to the first group. All four should report or do what they describe, so callers can trust them.

In the length check, the loop over found.DatabaseType collects digits to compare with item.MaxLength. When DatabaseType is null, the foreach throws before the existing "no digits, skip" path is reached. Treating a null type as an empty string sends it down that same skip path. This matches the comment's intent: a type with no length is not compared. I prefer this to a separate null check, because it keeps one route for "nothing to compare".

When the sizes do not match, the code adds the table to columnsTooLong and then throws a TableStructureException with ColumnsDiffer = true. Its OffendingItems is the set difference between the mapped and database column names. That is wrong for this case. The columns can match exactly and differ only in length, so the difference is often empty or unrelated. I'll set ColumnsDiffer to false, set SizesDiffer to true, and pass columnsTooLong as the offending items. That way a caller can tell a size problem from a missing column. I expect SizesDiffer already exists on the exception type, since nothing else changes with this, but I need to confirm it and check how callers read OffendingItems. The list holds table names, not column names. That is probably what the message should name, but it is worth checking.

The permission check decides correctly whether a group lacks required rights: ContainsAllItems over the upper-cased actions. The list it then builds is backwards. It takes the group's granted actions minus reqSqlRights, which reports extra rights, and it skips the ToUpper used in the test, so case can differ. I'll reverse it to reqSqlRights minus the group's upper-cased actions, so each violation names a right the group lacks. The existing behaviour where a later failing group replaces the whole list stays as it is. I'm only updating the comment to describe the new content. reqSqlRights is probably already upper case, since the containment test compares against it that way.

The multi-group CreateTable just called the single-group overload once per group. The single-group overload creates the table and then grants. On the second call the table exists, so it apparently skips both the create and the grant, and only the first group gets access. I'll move the grant-building code into a private GrantTableAccess helper. It looks up the MetaTable itself, so the single-group overload calls it after creating the table, with no change in behaviour there. Then the multi-group overload records whether the table existed before the loop. If it did not, and it exists now, a previous iteration created it, so that group only needs the grant. Otherwise it calls CreateTable as before. I considered granting directly in the loop after one create call. Routing the first group through CreateTable keeps the creation logic in one place.

Edge cases. If the table already existed, every group still goes through CreateTable, exactly as today. An empty group list does nothing. If the first create fails to produce the table, TableExists stays false and each group retries CreateTable rather than granting on a missing table. The grant builder still assumes at least one access flag is set. That is not something this work touches.

Tests should cover four cases. A null DatabaseType should be skipped without an exception. A length mismatch should throw with SizesDiffer true, ColumnsDiffer false, and the table name in OffendingItems. A group missing, say, INSERT should produce a violation naming INSERT and not its extra rights. A new table created for two groups should end up with grants for both groups in list order.